The Android activity's startup code carries two single-use local variables: one that only holds the image service instance before `Initialize` is called on it, and one that only holds `Theme` before resolving `colorPrimaryDark`. They add noise without aiding readability. Tidy them away so the setup reads directly, with no change in behaviour.

At present the FFImageLoading setup copies `ImageService.Instance` into a local `imageService`. It then builds a `Configuration` and calls `imageService.Initialize(config)`, and the local is used nowhere else. In the status bar block, `var theme = Theme` is declared inside the `TypedValue` using scope, only to call `theme.ResolveAttribute` once. I plan to inline both: call `ImageService.Instance.Initialize(config)` directly, and call `Theme.ResolveAttribute(Resource.Attribute.colorPrimaryDark, typedValue, true)` directly.

Behaviour should stay the same. `ImageService.Instance` is a singleton accessor, so reading it later, after the config is built, probably makes no difference. `Theme` is read once either way. The explanatory comments stay where they are, above the config and the colour check. No other code refers to these locals, since they are method-scoped, so nothing else needs changing. This is a pure refactor and needs no new test. A quick check that images still load and the status bar colour is still applied on launch is enough.